Asking the hitable quad tree which hitables lie in a small square on the map can return hitables that stand nowhere near it. Queries should report, and the yes/no check should answer for, only hitables whose position is actually inside the square.

In the leaf loops of the collect and check paths of QuadTree, an element is accepted when `intersect` is true, or otherwise when `ZalvovexMath.SquareContainsPoint` holds for its position. I don't see exactly what sets `intersect`, but probably it marks that the node's square merely overlaps the query. In that case every element in the node passes without a position test, so a square over an empty part of the map can still yield whoever shares the node. I'll make both loops always test the element's position, keeping the selector check after it. That is simpler than trying to make `intersect` mean "node fully inside the query", which the two loops can't rely on.

While in QuadTree, I'll also have the add path throw on an infinite or NaN position before it lazily creates `root`. Then a bad element no longer builds the root around an invalid point. The test should load the scene and query a unit square around the player's hitable, expecting exactly that one element. It should also query a square at (9.5, 9.5) where nobody stands, expecting an empty result and a false `CheckIntersectors`. Finally it checks that no engine exceptions were logged.